When a file is dragged in from Outlook, the workspace that opens never learns it came from Outlook. The flag is published before that workspace exists, so it is lost. It should reach the new workspace, and the next load should start without it.

Today the drop handler sees the "FileGroupDescriptor" format, sets IsFileFromOutLook, and publishes FileFromOutlok with true at once. That happens before the file is even read from the stream. The data analysis view that should react is made later: for a .dvp file, through OpenProject and then work the dispatcher runs; for a data file, when the load finishes and the view is registered in the content region. Because the publish comes first, nothing is listening yet, and IsFileFromOutLook is never cleared, so it carries over to later loads.

I'm moving the publish to where each workspace comes to exist. For the .dvp path, I queue the publish on the dispatcher with BeginInvoke after OpenProject, so it probably runs after the workspace is built, and I reset the flag right away. For data files, the other load path publishes the flag's value after dataAnalysis.Initialize and then resets it. A test should check that a dropped Outlook attachment, for both .dvp and data files, reaches the new workspace as true, and that a normal load after it publishes false.